The axe-marking behaviour keeps using the settings it had when the mod started. After a config menu reset replaces the config object, settings like mark usage and keeping marks on tool switch stop taking effect. Config changes should apply right away, without a restart.

Today ThisMod builds Processing with a factory for the save but passes the config object itself. Processing keeps that object in _config. Its ToggleTiles callbacks read config.usingMark through the captured constructor argument and _config.switchToolKeepMark through the field. If the config is replaced rather than mutated, for example by a menu reset, Processing keeps reading the stale instance through both callbacks. The save already avoids this because it goes through Func<ModSave>, so I'll handle the config the same way.

I'll change the constructor to take Func<ModConfig>, store it, and make _config a property that calls it. That way every existing _config read in Processing picks up the current object without touching each use site. The usingMark callback should also go through _config and not the captured parameter. At the call site I pass () => config, so the lambda reads ThisMod's field each time. I'd rather do this than re-push the new config into Processing after each reset, because any reset path that forgets to re-push would break again. A test should replace the config instance and check that toggling and mark-keeping follow the new values. Any other construction of Processing still needs a look. The unused InputCancel using can go.